When a Firebird insert is run with a request for the generated id, the driver only works if the key is a 32-bit integer. A table with a 64-bit (BIGINT) key makes the insert fail when the id is read back. The new id should be returned for both key sizes.

Today the Firebird driver reads the returned key with a hard cast, `(int)fbCommand.ExecuteScalar()`. For a BIGINT column the scalar comes back boxed as a long, so unboxing it to int throws an invalid cast even though the insert itself succeeded. I will read the value through `Convert.ToInt64` instead. That accepts a boxed int or a boxed long without caring which, and a widening conversion cannot lose range. Keeping a direct cast, or branching on the runtime type, would be more brittle. `InsertId` probably has to be typed as long for this to work. I still need to check every reader of it, since callers such as the existing test cast it back to int. A null scalar also needs a look, because `Convert.ToInt64` turns null into 0 rather than throwing.

The test should insert into a table whose key is 64-bit. It should assert that the returned `InsertId` is greater than zero, next to the existing 32-bit case on ESSAI. The test insert targets a table called ESSAIL, so that table probably needs creating in the test schema with a BIGINT ESSID.